The add-in's user-facing and trace strings come from scattered resource classes, such as PrireVan.Resource1 here and Resources elsewhere. I want them all read from one consistent string resource. Then the auto-launch rule serialize/deserialize trace messages and other texts resolve from a single place, which keeps lookups and localization manageable.

When reading or writing the auto-launch rules fails, the helper catches the exception. It traces a prefix taken from PrireVan.Resource1, either AutoLaunchRulesHelper_DeserializeExceptionMessage or AutoLaunchRulesHelper_SerializeExceptionMessage, followed by ex.Message. The caller still gets the empty rule set or the rules text as before. The problem is where the prefix comes from. Other code reads from a separate Resources class, and the ribbon loader even reaches through ApplicationFactoryHolder.GetThisAddIn().ResourceManager for a base name. Having several resource sources makes string lookups inconsistent.

My plan is to put both AutoLaunchRulesHelper keys on the ResourceStrings class, next to the ribbon and abandon-rules strings, and point both trace calls at them. The catch behaviour and return values stay exactly as they are. The key names must match entries in the ResourceStrings resource; if one is missing, the prefix probably comes back null and the trace shows only the exception message. I still need to check whether anything else references PrireVan.Resource1 before it can go. A test should force bad XML and confirm that an empty rule set is returned and that the trace carries the resolved prefix.